The successful-purchase signal carries a single wrapper object (SuccessfulPurchaseData) instead of the values listeners actually use. Every subscriber, including the shop mediator, the shop model, the one-click-buy popup and the out-of-gems popup, has a small overload that only unpacks that object and forwards its fields. This makes the code noisier for no gain and is out of step with the other shop signals. The signal should again hand listeners the purchased bundle, the purchased items and the new premium currency amount directly. Existing purchase behaviour and the tests covering it must keep working.

Today PostSuccessfulItemPurchaseSignal is a Signal<SuccessfulPurchaseData>. The store purchase-response command and the in-app purchase callback each build that object with ItemBundle, PurchasedItems and CurrentPremiumCurrencyAmount. Each listener then has a one-line overload that unpacks those fields into the real handler, which already takes (ItemsBundle, List<PurchasedItem>, int). The wrapper adds a type and an extra hop everywhere and gives nothing back. I will make the signal typed on those three parameters and dispatch them directly. Then the unpacking overloads, and the usings of the Communication.Data namespace, can go. The open-shop and inventory signals go back to plain parameters the same way, so I will drop the unused ShopOpenParameters-based OpenShop overload and update the callers that dispatch it.

One edge case is the transaction id. The one-click-buy mediator forwards purchaseData.TransactionId to its four-argument handler. The dispatch sites I am changing never set it, so on those paths it was probably always null already. Passing null explicitly should keep that behaviour, though I will check that nothing else sets it. I also need to check for any other subscriber or dispatcher of this signal in the project, because each one must match the new three-argument shape or it will not compile.

In the tests, the listeners become three-argument lambdas. The coin-purchase test collects the bundles and asserts with Assert.Same that the bundle passed to the signal is the exact ItemsBundle that was bought. It also checks that the player's keys and premium currency match the mock server's answer. The failure-path test only counts calls, so the same lambda shape works there, and the Communication.Data using in the test file goes away.